The resize and watermark tests check that the output folder gets opened at the end of a run by comparing it with the last thing the harness saw opened. That is brittle. The check should only confirm that this folder was opened, so the tests do not fail over unrelated opens or ordering.

After a batch, the resize test and the watermark test currently assert that the output folder equals Ui.Opened().Last(). This ties the assertion to the exact order of everything the test harness records as opened. If the app or another part of the run opens something after the folder, the test fails even though the folder was opened. The same can happen if the recorded entry differs in form from the folder path the test computes. With the settings and list test classes now growing, the shared Ui harness probably records more opens per test.

I want to ask one direct question: was this folder opened? So Ui.Opened should take the folder and return a bool, and both call sites become Assert.True(Ui.Opened(folder)). I need to rewrite the helper in the harness. Any path comparison should live there in one place rather than in each test, and other callers of Ui.Opened() still need a look. The tests should keep pinning that the real output folder, the one taken from ui.Outputs(), is among the opens.